The boss warning panel only works in the first battle after startup. In later battles a boss hazard no longer shows the warning, and the HUD may not hide or come back around it. The warning and its HUD pairing should work in every battle, including after a mission has been replayed.

The panel subscribes once, in Initialize, to OnHazardWarning, to its own PreShowEvent, which hides the HUD and sets _hideTime from unscaled time, and to PostHideEvent, which restores the HUD. All three use GameEventFlag.Battle. Subscriptions under that flag are probably dropped when a battle is cleaned up, since the other HUD controllers use Battle only for per-body handlers such as OnHealthChanged. Initialize does not run again, so after the first battle the panel stops reacting to anything.

I'll register all three under GameEventFlag.Global, as BonusInfoController and BattlePersonInfoController do. Re-subscribing on every level init would also work, but it would take extra code and could stack duplicate handlers. PostHideEvent has to change along with PreShowEvent, or the HUD would be hidden and never restored. Only HazardType.BOSS should still open the panel. A test should run two battles in a row and check that a boss warning in the second one shows the panel, hides the HUD, and brings it back after hiding.